On the profile screen, a rename that is refused for an empty name, or whose save request fails, leaves the Save and Exit buttons disabled and the gear loading screen up, so the player is stuck. Logging out also leaves an inactive PlayerProfile alive across the scene load, where a fresh profile in the loaded scene should take over. Both flows should recover cleanly.

In PlayerProfile, Cor_SendUserName disables SaveButton and ExitButton first. On an empty name it breaks out early. The loading screen comes up after the request finishes, but the buttons are re-enabled and DisableAllLoadingScreens is called only inside the success branch, so both failure paths leave the screen locked. I'll re-enable the buttons before the empty-name break, and move the re-enable and DisableAllLoadingScreens after the success check so every answered request frees the screen. I'll also wrap the UnityWebRequest in a using so it gets disposed. Logout only deactivated the object, and per its comment the object survives the scene load through DontDestroyOnLoad. Destroying it lets a profile in the loaded scene become PlayerProfile.instance, though how instance is reassigned still needs checking.

In the harness, the server must outlive GameData, so I'm lifting it to a top-level variable. That gives an "offline" step that calls server.Stop() to force a failed save. For logout, I'll instantiate a copy of root to stand in for the loaded scene's profile and print PlayerProfile.instance's name. Tests should pin three things: after an empty rename the SaveButton is enabled again; after an offline rename the SaveButton is enabled and the gear screen is hidden, with no API call; and after logout the instance is the clone.